The repair method in YJXFUtils is called WFPExecXfCmd, which is a transposed spelling of WPF. Please spell it WPFExecXfCmd everywhere: the method, its callers, the doc comments and the tests. That way searches find it, and readers do not stop on the typo.

YJXFUtils.WFPExecXfCmd runs one repair for an XFItemType. It returns "" on success, or otherwise the reason for the failure. The name has W, F and P in the wrong order. Every caller copies that spelling: doFix in the entity, its summary comment, and the tests that check the JDK rerun and the failed regsvr32 registration with "控件注册失败，返回码：5". I rename the method itself to WPFExecXfCmd. I do not add a correctly spelled wrapper and keep the old name beside it. These callers all sit within the same codebase, and two names for one method would only keep the confusion alive. I should still search the whole project for any other reference, including strings or reflection, that the compiler would not catch.

Behaviour does not change. The method body, the "" success convention and the error texts all stay exactly as they are. So the tests need only the new name in their calls. The same assertions then pin down that the JDK fix returns "" a second time and leaves exception.sites with the other site and the WsbsUrl entry. They also pin down that a regsvr32 exit code of 5 is still reported the same way.